The GDTrdWizard interop wrapper for the route wizard control does not compile. Its code uses the control's coclass interface GDTrd4, the control's event-source and event interfaces, and the `MSComctlLib.Node` type that `AddTreeNode` takes, but none of these are declared anywhere in the project. The wrapper should build, so that the wizard control can be created through `GDTrd4` and tree nodes passed to it.

The wrapper already has `AddTreeNode`, which takes `ref MSComctlLib.Node`. It probably also has `GDTrd4Class` and a `__GDTrd4_EventProvider` that rely on interfaces the project never declares. I could pull in a full MSComctlLib interop assembly, but the wizard only passes a node through. A minimal `Node` declared as an IDispatch interface, with no members, avoids that dependency.

For the control itself I'll follow the pattern I'm using in XCRYPTLib. `GDTrd4` gets its own GUID and a `CoClass` attribute pointing at `GDTrd4Class`, and it combines `_GDTrd4` with the event interface. `__GDTrd4` gets a separate GUID and is hidden, dispatchable and empty, because the control declares no events. `__GDTrd4_Event` is marked non-COM-visible and ties `__GDTrd4` to its provider through `ComEventInterface`. I still need to confirm two things:
- The `__GDTrd4` GUID must match the connection point the provider looks up.
- `_GDTrd4` must exist with the members that `GDTrd4Class` implements.

A test should check three things: the project compiles, `GDTrd4` carries a `CoClass` attribute of `GDTrd4Class`, and `__GDTrd4_Event` maps to the expected source interface and provider.